The artwork cache clean-up on an engine machine does not behave as it should. When the cache path uses forward slashes, folder names are not picked out correctly, so the caches of deleted artworks probably stay on disk. A clean-up for a tenant that does not exist should answer with error XML instead of failing. The clean-up should remove the caches of deleted artworks, keep those of live ones, and report errors properly. A test should cover this so it stays that way.

The clean-up in the artwork engine searches for the tenant's artwork IDs through OMInterface. It then walks the directories under the cache root and takes each folder name with `DirectoryPath.Substring(DirectoryPath.LastIndexOf("\\") + 1)`. Only names that parse as a long are treated as artwork folders. If the configured `AP_ArtworkCachePath` or the enumerated paths use '/', that split returns the whole path. `long.TryParse` then fails, and the folder is skipped, so nothing is deleted. The same backslash-only split appears where binder file names are taken from a PATH when the format cache is filled. I want both places to split on either separator with `LastIndexOfAny`. The format-side fix is covered by a separate format test. Inside that same method, `objErrorCommon` is probably used in the catch to build the error XML, but it is never created there. A failure, for example an unknown tenant, probably ends in a null reference rather than an error answer. Creating it at the top of the try fixes that.

I would rather pin this behaviour with a test than rework the clean-up. The test process acts as "another engine machine" with caches of its own. It creates two artworks and builds an `ArtworkEngine` with the world's session and user. It calls `PrepareArtworkCache` for both artworks and deletes one through the facade. It then runs `CleanUpArtwokCache` through an `ArtworkProducerCache`. The method name keeps its existing spelling because callers use it.

The test asserts that the deleted artwork's folder under `AP_ArtworkCachePath`/SampleTenant no longer exists and that the live artwork's folder does. The live artwork is the edge case that matters: a clean-up that deletes everything must fail the test. Finally, a clean-up for "NoSuchTenant" must return something non-null rather than throw.